The event entry service no longer builds against the current data model and enums. Competition events have no stored section count to read. The "not applicable" event id the payoff notification falls back to does not exist. The call that copies the section-0 competition event cannot work out its types. Adding an event entry should also be simpler: most callers want the payoff recalculated and the contestant not turned out, so those should be the defaults. The service must compile and keep its current behaviour: adding entries, publishing payoff updates, and finding changed entries in unsectioned events.

The query that finds competition events whose entries were added, moved or repositioned filters on ce.SectionCount == 1. That value is not available on the entity now. I can derive the same fact from the data: a competition event is not split into sections when it is the only row for its rodeo, competition, event and go number. So I count matching rows from uow.CompetitionEvents inside the query and require exactly one. Keeping it inside the query lets it probably run as a correlated subquery rather than loading rows into memory, but I need to confirm the provider translates it. If a section-0 row sits beside a real section for the same go, the count is 2 and that event drops out. I think that is right for a split event, but it is worth checking.

Two smaller fixes come with this. The null fallback for the published UpdateStoredPayoffDataModel moves from EventIds.NA to EventIds.Unknown, and its comment changes to match. The Copy call on the section-0 event gets explicit type arguments, CompetitionEvent to CompetitionEvent, because the generic extension cannot infer them. The null case stays as before: FirstOrDefault can still return null there.

AddEventEntry becomes (eventEntry, rodeoId, recalculatePayoff = true, turnedoutContestant = false). Both parameters are bools, so every positional caller compiles unchanged but would silently swap their meanings. I have to review each call site and switch to named arguments where a caller passes them, or drop the values where the defaults apply. Tests should check three things. An entry in an unsectioned event is returned by the changed-entries query, and one in a split event is not. A default call to AddEventEntry publishes the payoff update. An entry with no loaded CompetitionEvent publishes with EventIds.Unknown.